Two test classes each build a fake modem client by hand: a temp shell script that touches a marker file, marked executable and registered under the Uninstall key as DisplayIcon. The copies can drift apart, so the tests should share one definition of a "installed client".

In this file, the priority test loops i from 2 down to 0. For each client it builds a marker path in the temp folder, writes a ".sh" script that touches it, runs chmod +x, and sets DisplayIcon under ProgramFixture.Uninstall plus the client name. It then deletes every marker, presses 0x6D and waits up to 5000 ms for the marker. The Job9 test repeats the same steps for "Mobile Partner". I am moving those steps into a static helper on ProgramFixture that takes the registry name and a marker file name and returns the full marker path.

The helper also deletes a stale marker before returning. That is harmless here, because the loop still clears all markers before each key press. Once the script writing moves out, System.Diagnostics is no longer used in this file, so its using goes. The test must still prove that the highest-ranked installed client is the one that starts.